When the summary screen is opened from the main menu while a popup is due, such as the app rater, the overlay's click blocker goes up and never comes down. The menu then ignores all input. Opening the summary outside a run should leave input usable.

Right now SummaryScreen computes showAdTutorial, showIntelTutorial and showAppRater, and if any of them is true it calls ShowClickBlocker on the OverlaySubScreen. The comment explains why: every queued popup waits on the notifier, so input stays blocked until the animation ends. Outside a run, though, OnShown plays no animation. Nothing ever fires the end that would lift the blocker, so it stays up for good. The app rater is the easy way to trigger this, because it only depends on games played and the reminder interval.

The smallest fix is to raise the blocker only when GameManager's state is SUMMARY, which is the only case where the animation runs. I'd rather not add a separate path that lifts the blocker from the menu, because blocking there has no purpose at all. The comment should say why the state check is there. A test should push gamesPlayed past GamesBeforeFirstRater and show the summary while the game is in MENU. After it runs for a while, it should assert that the screen is visible, the blocker is inactive, the state is still MENU, and no errors were logged.